The loop-vector grid misbehaves when the enabled column is turned off. Row generation still writes an "enabled" value into an assumed slot and puts the offset and iteration in the wrong columns. The header checkbox update and the loop-count recalculation still read the enabled value even though no such column exists. The recount also assumes every requested row was generated and fails if generation stopped early. After a filter change, offsets are recomputed before the visible set is updated. Grids with and without the enabled column should both produce correct data, counts and offsets.

Today the row builder creates an object array sized to the measurement element count plus NumberOfLoopVariables. It writes enabled, offset and iteration at EnabledColumnIndex, RowOffsetColumnIndex and IterationColumnIndex without checking IncludeEnabledColumn. The old comment admits it is only guessing that EnabledColumnIndex is 0 when the column is excluded, and that the enabled value then lands in a slot that should be free. So the layout depends on an assumption I can't rely on. The fix is to write enabled only when IncludeEnabledColumn is true. When it is false, offset and iteration each shift down by one, so the loop variables stay packed. I keep the Convert.ToBoolean reads, because after edits the stored value can be a byte and not a bool.

The header-checkbox refresh loops over the visible data rows and reads Values[EnabledColumnIndex] straight from mDataValues. Without an enabled column there is no checkbox header to update, and the read is meaningless. I'll return early when EnabledCheckboxColumnHeaderExtender is null. I'm assuming the extender exists only when the enabled column exists; that still needs a check. I also want reads to go through GetRowInformation and not index mDataValues directly. That accessor probably takes the data lock, which matters if generation is still filling rows on another thread.

RecalculateAndUpdateNumberOfLoops currently sets totalLoops from Convert.ToInt32(mTestVectorsToGenerate). That throws above int.MaxValue. It also indexes past the end of mDataValues whenever generation stopped early. Counting only the rows actually stored, through GetRowCount under the data lock, fixes both problems. Inside the loop, a row counts as enabled when IncludeEnabledColumn is false. Otherwise it uses the converted stored value. The hidden/visible split still relies on GetRowHandle returning int.MinValue for filtered-out rows. I could have kept the requested count and clamped it. Reading the real count is simpler, though, and matches what the grid really holds.

In the selection-change path, UpdateOffsetColumnValues(selectedRows[0]) runs before RecalculateAndUpdateNumberOfLoops when isFilter is set. The offsets therefore come from stale visibility. I'll move the offset update after the filter recalculation and before the labels and header refresh. It still indexes selectedRows[0], so at least one selected row is still required; that precondition doesn't change.

Tests should build grids with IncludeEnabledColumn both true and false. In each case, check that offset and iteration sit in the expected slots. With the column off, the header refresh must not throw and the loop counts must treat every row as enabled. With fewer rows generated than requested, the recount must not fail. After a filter toggle, offsets must reflect the newly visible rows. The values written into the counters past the loop are worth asserting too.